When a call fails, the binding converts the error into a standard error type like NotFound even if the call never declared that error. Only errors a method declares should surface as typed exceptions. Anything else should arrive as an UnresolvedError, so what callers catch matches each method's declared contract.

ToApiError first looks for a declared error type in errorTypes whose name matches the incoming ErrorValue. If none matches, it looks the name up in evteto.vapi.std.errors.StructDefinitions. If that finds one, it converts into that standard type, and only after that does it fall back to UnresolvedError. Because of this middle step, Interfaces.Get, which declares only Error, still throws NotFound on a 404. The same goes for Get after a delete or cancel on Staged, install and Migrate. I'm removing the standard-definitions fallback entirely. I'm not adding a filter on which standard errors are allowed through, because the rule is simply "declared or unresolved". The doc comment needs the same update.

Tests need to follow. The assertions after a delete or cancel now expect UnresolvedError. The missing-resource test gets renamed and should pin both cases: NotFound where the call declares it, and UnresolvedError for Interfaces.Get. The stub test that expected Unauthenticated from an undeclared std error goes away. Callers that catch standard errors on undeclared paths probably need a look.